Several identifiers in the demand-loading and jig code do not say what they hold. The per-application registry key has an unclear name, a field name carries a typo ("Filen"), and the jig names its base point "current". That makes the code harder to read and review. The names should be renamed to match their meaning, with no change in behaviour or in what gets written to the registry.

In the registry helper, the key created under Applications for the given name is held in a variable called `mordoc`. That name is unclear and says nothing about the key's role. This key receives DESCRIPTION, LOADCTRLS, LOADER and MANAGED, and it is the parent of the Commands and Groups subkeys. I am renaming it to `appKey`, since it is the application's own key. That reads naturally beside `appsKey`, its parent. A comment is the other option, but it would leave the odd name in every line that uses it. The rename is purely local to the `using` block, so the value names, value kinds and subkey names stay exactly as they are. The Commands and Groups blocks still both name their subkey `cmdKey`. That is scoped per block and I am leaving it alone.

The same pass covers the rest of the project. `ApplicationFilenBaseName` becomes `ApplicationFileBaseName`, both where it is declared and where AssemblyInfo assigns it. Because it is a protected static field, I still need to check for any subclasses or other references that would stop compiling. In the jig, `_CurrentPoint` becomes `_BasePoint`, since it holds the constructor's base point, and the constructor parameter becomes `_basePoint` so it does not clash. `dMaxX` becomes `dViewHeight` because it holds `vtr.Height`. The Lisp call buffer is renamed from `_return` to `_call`. A test should confirm that the registry entries and the arguments passed to the Lisp function are unchanged.